When a game is saved, a player on a two-slot station only gets an `_isLastArrived` value if that station's occupant count is exactly one of the expected numbers. Any other count writes nothing, so on load the flag is missing and the player's arrival order is lost or depends on whatever default the loader uses. A value should always be saved for these players so that reloading restores a definite arrival order.

In `SavePlayersInfos`, two-slot stations are handled by exact equality checks. For the current station, `occupants.Count == 2` saves true and `== 1` saves false. For the previous station, `== 1` saves true and an else-if handles another case. A count of zero, or one above two, falls through both branches, and `playerName + "_isLastArrived"` is never written. The comment in `SaveGame` even notes that a stale value could survive from an earlier save, and that only `DeleteSave()` prevents it. That wipe stops stale data, but it leaves the key absent. I want every branch to write something, so I am making the comparisons inclusive. For the current station, `>= 2` saves true and `<= 1` saves false. For the previous station, the first test becomes `>= 1`.

With this change the current-station branch always writes a value. The reason given in the comment for wiping is now only about cards, so I will trim it. `DeleteSave()` still has to run, because card keys depend on existence. Counts of two or more on the previous station now reach the first branch, so the else-if after it needs a look. A test should save with occupant counts of 0, 1, 2 and 3 on a two-slot station and check that the key exists with the expected boolean each time.